The color-style editor's context-menu code is hard to read because its local variables have meaningless names. The handler shared by the content and positions list boxes decides which list it serves through a bool called "flag". Each menu branch iterates with text2 through text6. The routine that builds the menu icons holds its colors in color, color2 and color3. Please give these locals names that say what they hold, so the code reads at a glance. Behavior must stay exactly the same. This matches the naming cleanup being done in the other color-style and border-style drawing code.

The shared context-menu handler finds the menu item that raised the event, walks up to its owning ContextMenuStrip and takes the SourceControl as a ListBox. It then sets a bool named flag to whether that list box is lbColorStylesContent. Every branch, for setting or clearing background, border and text colors, tests flag to choose between the ByContent and ByPosition methods on selectedSetting. When it picks the position variant it parses each selected item with int.Parse. The comment above it already has to explain what flag means, which shows the name does no work on its own.

I am renaming flag to isContentList. The name states the condition directly, and it reads naturally both in the ternaries that pick the initial color for ExtendedColorDialog.GetColor and in the if statements inside the loops. I also want to reword the comment so it refers to isContentList instead of "the flag". I considered inverting it to something like isPositionList, since any non-content source is treated as positions. Keeping the positive sense, however, preserves every branch order as it is and avoids flipping conditions, which is where a pure rename could slip into a behavior change.

The loop variables text2 through text6 only exist because each foreach declares its own variable. Each one is scoped to its own else-if branch, so all of them can be called text, like the first loop, without any shadowing conflict. That holds as long as no outer local named text is in scope in this handler. I need to confirm that before compiling. The icon-building routine does have a text local, but it is a separate method.

In that icon-building routine, color, color2 and color3 hold the background, foreground and border colors. Each one is resolved from the position or content override and falls back to DefaultBackgroundColor, DefaultForegroundColor or DefaultBorderColor. I am naming them backColor, foreColor and borderColor. This matches the naming already used in the positions list box drawing code, which uses foreColor and borderColor for the same lookups. The uses follow directly: the filled 16x16 rectangle for miSetBackgroundColor, the 2-pixel pen rectangle for miSetBorderColor, and the brush for the DrawString on miSetTextColor.

Nothing else needs to change with this file. The related renames in the other drawing controls are independent cleanups of the same kind: setts to colorStyle, boldFont to largeFont where the font is only enlarged and not bold, positionChanged to shortened in the truncation helper, and the fTemp names in the border-style combo. None of them change any public surface. All of these are private locals, so no callers are affected.

Since this is a rename, there is no new behavior to test. What a check should pin down is that the handler still routes to the content methods when the menu opens from lbColorStylesContent and to the position methods otherwise. It should also confirm that a cancelled color dialog still leaves settings untouched, and that the three menu icons still show the correct colors, including the fallback to defaults when no override exists. Building and comparing the before-and-after results of those interactions is enough.